When a caller hands the kernel its automation point (suction and discharge pressure plus speed) through ACI_SetAutomationVariables, the kernel ignores those values and judges load steps at its own current conditions. Express sets up automation this way, so the next step up/down, best load step, range limits, speed and shutdown suggestions and offline safe pressure limits can all describe the wrong point. These answers should reflect the automation point while the kernel's conditions are still the ones they were when it was given. Once the operating conditions change, the kernel's own point applies again. The kernel's visible state must not change.

Today ACI_SetAutomationVariables keeps only the basis, increment and maximum change. The psG, pdG and rpmA arguments are dropped, and the doc comment justifies this by assuming callers always pass the conditions they have just set. Every load-step routine then calls SaveState and works from savPs, savPd and savRpm. This covers FindOptimalLoadStep, NSUandNSD, the Ps/Pd/speed range finder, the rpm-block suggestion, the shutdown suggestion and FindOfflineSafePressureLimits. The assumption does not hold. A caller can set the kernel to one suction pressure and pass a different one as the automation point, and the steps are still judged at the kernel's point.

I want one shared way to pick the judged point, so I'll add a helper, EnterPoint. It calls SaveState, decides between the automation point and the saved point, switches the speed if needed, and returns that speed. Each routine then uses the returned ps, pd and r in place of the saved values, and its existing RestoreState puts the kernel back afterwards. The test also needs StageInfo(1,1) to read the kernel's own value after NSUandNSD. I still need to confirm that RestoreState restores the speed as well as the pressures, because EnterPoint may call ACI_ChangeSpeed.

The hard question is when the automation point stops applying. One option is to clear it in every ACI_ChangeOperatingConditions variant and every speed setter. That spreads the fix across many entry points and is easy to miss in a new one. Instead, when the automation variables are set, I'll also record the kernel's conditions at that moment: StageInfo(1,1), StageInfo(NumberOfStages,2) and ACI_CurrentRPM. EnterPoint uses the automation point only if the saved state still matches that record exactly. Exact equality is acceptable here because both values come from the same kernel fields with no arithmetic in between. I could instead simply overwrite the kernel's conditions with the automation point, but that would change what the caller sees, which is not wanted.

There are some edge cases. An rpmA of zero or less should mean "keep the current speed", so the speed comes from the automation point only when autoRpm > 0. Temperatures are not part of the automation point, and CalcPoint keeps using the saved temperatures. When the judged speed differs from the kernel's, the frame maximum no longer fits the comparison. FindOptimalLoadStep and FindOfflineSafePressureLimits should use ACI_FindMaxAllowedBHP(r) in that case and keep ACI_FrameMaxAllowedBHP when the speeds match, so the current behaviour stays as it is. The other routines already compute the allowed BHP from r. The rpm suggestion adds rpmBlock to the speed EnterPoint returns, so it steps from the judged speed rather than the kernel's.

Beyond this file, FindOfflineSafePressureLimits lives elsewhere and must move to EnterPoint too, passing ps and pd into Cross and Grow. The stale doc comment on ACI_SetAutomationVariables goes, and the summaries on FindOptimalLoadStep and NSUandNSD should say "judged point" instead of "current point".

The test should load the example and record step 1's BHP after a full calculation at the example's Ps of 60. It then sets the kernel to Ts 80, Ps 40, Pd 600 and passes automation variables at Ps 60, Pd 600, rpm 1200. After NSUandNSD(1), LoadArray(1) should equal the BHP at 60. Next it changes the conditions to Ps 45 and calls NSUandNSD(1) again. The load should now fall well below the Ps 60 value, which shows the automation point was dropped, and StageInfo(1,1) should still read 45.